The device model class for the FMR5x resource block (the Field Diagnostics parameters: revision, the active and map bit strings for fail, offspec, maintenance and check) passes argument names to its label and help attribute constructors. Those names do not agree with the names the same attributes are called with elsewhere in the device model code, so this code is tied to one particular set of constructor parameter names and cannot build against the other. I want the attribute calls to build regardless of what the parameters are called, while every label, help text, resource key and hash stays exactly as it is today.

Right now each Field Diagnostics parameter in this class returns a decorator array with a ConstantLabelAttribute and a ConstantHelpAttribute. Both use named arguments: resources, id, hash, defaultString and text. The values are a resource collection name ("DeviceModelResources"), a key such as "FdFailActiveLabel" or "FdMaintMapHelp", a GUID-like hash, a short default string, and a longer description. The other decorators in the same arrays are already called positionally: ConstraintAttribute, DependencyAttribute, DatasetAffinityAttribute, UserLevelValidityAttribute and UserLevelAttribute.

The trouble is the parameter names. In the FMP5x device model, the same two attributes are called with completely different names: cContentDictionaryCollectionName, cDataKey, cDataGuid, cLabelText, cDescriptionText and cHelpText. Two sets of names for one constructor cannot both be right. So at least one of these generated files is written against parameter names that the attribute library does not have, or that it no longer has. A named argument that matches no parameter is a compile error, so that file breaks whenever its names and the library's names differ.

The FMP5x file is dropping its names and passing values positionally, and I want the same here. Positional arguments depend only on the order of the parameters, and every call already gives them in one order: collection, key, guid, label or default text, description. I considered renaming the arguments here to the c-prefixed names. That would only move the coupling to a different set of names, and the attribute library is where the names are defined, not in these generated files. Dropping the names entirely is also consistent with how the surrounding decorators are already written.

The one risk is ConstantHelpAttribute. Here it takes five values: a short default string and then the full text. The FMP5x call passes only four, ending in a single cHelpText. So the help attribute probably has more than one constructor. I still need to confirm that a five-parameter overload exists and that its fourth and fifth parameters are the default string and the description, in that order. Otherwise the two strings would swap silently and still compile, since both are strings. The same check applies to ConstantLabelAttribute's five parameters. Where the default and the long text are identical, as in FdVerHelp, a swap would not even show up.

None of the values change. The keys, hashes, default strings and descriptions stay character for character the same, including the odd spacing and the "See section 2.9" suffix on the check entries. Only the argument names go away. Every label and help pair in this class gets the same treatment: revision, the four active parameters, and the three map parameters. It is worth searching the rest of the device model code for other calls that still use either set of names. Those would carry the same build risk, and they should be made consistent too.

For verification, the first thing is that the project builds with these calls. Beyond that, a test should read the decorator arrays for a few parameters, such as RB2_FdFailActive_1 and the maintenance map. It should check that the label's key, hash, label text and description, and the help's key, hash, default string and help text, come back exactly as before. That pins the argument order, which the compiler alone cannot catch.